Two window bugs need fixing. Caching a window that someone opens while it is still loading leaves it hidden, so it never shows. And when a full-screen window on top closes, the window beneath shows stale content, such as an evolution window still showing the old selection. Both should show up-to-date content.

Today CacheWindow loads the window when GetWindow finds nothing and then always sets its gameObject inactive. If an open request for that window arrives while the load is still running, the window is in m_openWindows but gets hidden right afterwards. So it is open in the manager's eyes and invisible on screen. I only want to deactivate it when it is not in m_openWindows.

In the close path, the closing window is torn down and UpdateBackground runs. Nothing tells the window that becomes current that it is on top again. I would rather do this in the manager than have every screen poll for it. So when a window that was open and has eWindowType.kBase closes, and CurrentWindow is not null, I call CurrentWindow.Reset(). Popups don't trigger it, because the window under a popup was never fully covered.

EvolutionWindow and MinionEvolutionWindow will override Reset so they pick up the newly selected evolve hero or minion. Their second image was also wrongly bound to m_item[0], and I am fixing that too.

Tests should cover two cases. A window opened during a cache load stays visible. Closing a full window on top refreshes the evolution windows.